Item and drop handling in the data manager still leans on older, scattered type names. The optional-box check uses a generic item-use enum, and the drop config uses an older config type. These should move to the consolidated item-type constants and drop item type the rest of the project now uses. That keeps item show types consistent everywhere.

Right now the handler compares itemItem.showtype against (int)DYItemType.TypeItemUse to decide whether to open ChooseItemUI. It also reads the drop config as a DYDropCfgItem from DropData.Get(dropId). Elsewhere in the project the show-type checks are being unified on DYItemTypeConstVal: OptionalBox for the choose-reward case, and Hero, Weapon and Robot for others. The older enums probably go away, or at least stop being authoritative. So the optional-box test here should use DYItemTypeConstVal.OptionalBox, the same constant the fast-offline-reward code now uses for choosable rewards. The drop lookup should be typed as DYDropItem. I am swapping names only and keeping the int cast and the control flow.

I still need to confirm three things. First, DropData.Get really returns DYDropItem. Second, that type still exposes the type field compared against DropType.RandomShard. Third, OptionalBox has the same numeric value the config data uses for items that open the chooser, because otherwise those boxes silently fall through to the pack path. A test should check two behaviours: an item configured as an optional box opens ChooseItemUI, and a random-shard drop still takes the RandomShard branch.